The Heaven level's sky effects need to behave as designed and stay that way. The star backdrop should start on one of its three star pictures and hold it at full opacity for 7 seconds. It should then fade out over about 1.25 seconds, switch to the next picture in order, wrapping from the third back to the first, and fade back in over about 2.5 seconds, repeating indefinitely. The gradient should not appear all at once. It should reveal its base picture outward from its origin at 0.5 units a second, with a soft fading edge and nothing visible beyond it. The base picture itself must never be altered.

I need to look again at how the Heaven star and gradient behaviours currently drive their SpriteRenderers. I don't want to assume they already match the intended timing. The star cycle has three phases: a 7 second hold, a 1.25 second fade-out and a 2.5 second fade-in. The sprite swap has to happen only once alpha has reached zero, so the change is never visible. The order must wrap from the third piece back to the first. The starting piece may be chosen at random, so a test should find out which one is showing rather than assume the first.

For the gradient, the reveal has to work on a copy of the base texture. Writing alpha into the assigned texture would destroy the source pixels, and any other user of that texture would see the mask too. So the behaviour makes its own texture, builds a sprite from it, and recomputes alpha each frame from each pixel's distance to the origin. Pixels well inside the radius keep the base colour exactly. A band near the radius ramps alpha. Everything past the band stays at zero. At time zero the origin pixel should be nearly transparent, since the radius is still zero.

Edge cases I care about are these: alpha at exactly 1 during the hold, not slightly below; the swap not happening a frame early while alpha is still above zero; and fully clear pixels having exactly zero alpha, not a tiny remainder. For the gradient, colour must be copied exactly inside the radius so an equality check on the colour holds.

The tests should build the star object with three named sprites and record the starting index. They should check full alpha just before 7 seconds and near-zero alpha just after the fade-out, with the old sprite still set. A few frames later the next sprite should be showing. After the fade-in, alpha should be near 1, and one more cycle later the third sprite should be showing. For the gradient, a 1×1 coloured base texture reads the same everywhere. That lets me assert that the shown texture is a different object, that a point inside the radius matches the base colour, that the edge pixel has partial alpha, and that a far pixel is clear.